The chart controls' public API carries misspellings that end up in every consumer's code and in XAML bindings. On the click-cursor adorner these are "Thichness" for line thickness and "Visiable" for visibility, along with a "SetItemVisialble" method. Related misspellings appear across the chart control, channel and view-model classes. They make the API hard to discover, look unprofessional, and invite typos in bindings that fail silently. Correct the spellings to "Thickness" and "Visible" everywhere in the public surface, including dependency property registration names, and keep all rendering and visibility behavior exactly as it is.

Today the adorner registers its dependency properties with misspelled names. Line width uses T1Thichness, T2Thichness, V1Thichness and V2Thichness. Visibility uses TVisiable, VVisiable and T1Visiable through V2Visiable. Each has a matching static field and CLR wrapper. OnRender reads these wrappers. It draws the dashed T1/T2 vertical lines only when TVisiable holds and each per-line flag is true, and it does the same for the V1/V2 horizontal lines under VVisiable. Further down, the file has a SetItemVisialble(bool visiable) method that collapses or shows the items control.

Nothing here is functionally broken. The problem is naming. These identifiers are public, and the string passed to DependencyProperty.Register is what XAML bindings and styles resolve against. The misspelling therefore leaks into every consumer, and any XAML that tries the correct spelling binds to nothing without a compile error. The same "Visiable" pattern is spread through the codebase. The chart control has legendVisiable, historyVisiable, digitalChartVisiable, SetAnalogVisiable and SetDigitalVisiable. The channel class has a Visiable property. Chart.SetHistoryVisiable is called from the oscilloscope history model, and the blackbox view models have ErrorCodeVisiable and TriggerPositonText. There is also CaculateAreaSize. Fixing only this file would leave callers broken or inconsistent, so I'm doing the rename as one sweep.

There is a softer route: keep the old names as obsolete aliases or register both names, so existing consumers keep compiling. I'm not doing that. Registering two dependency properties for one value would give two separate stores that drift apart. Thin obsolete wrappers would clutter an already repetitive adorner. These are probably internal controls consumed by our own apps, so a clean break that the compiler enforces is cheaper than a compatibility layer. I rename the static field, the Register string and the CLR wrapper together, so the WPF convention (name plus "Property" suffix, matching the registered name) keeps holding.

The edge cases are mostly about strings the compiler can't check. XAML bindings, style setters and any reflection or nameof-free string referencing "TVisiable", "T1Thichness" and similar names need a search across the project, including .xaml files and resource dictionaries. Default values must stay as they are. The thickness properties default to 1d. TVisible and VVisible default to false, and the four per-line visible flags default to true. Brush defaults are unchanged. The metadata keeps AffectsRender, so setting a property still triggers a redraw. The parameter rename in SetItemVisible is cosmetic, but the method name change affects callers.

Beyond this file, I need to update every call site of the adorner's renamed properties. ChartControl holds adorners like digitalClickAdorner and probably sets these properties. The chart's SetHistoryVisible and the Refresh signature that takes the history visibility dictionary change too. The channel's Visible property and the blackbox trigger and sample-condition view models change, along with their constructor parameters. Any XAML bound to ErrorCodeVisible or TriggerPositionText also needs a look. The comment about disabling visibility change in the trigger view model should be reworded to match.

For tests, the simplest useful check asserts that each adorner dependency property's Name equals the corrected string: T1Thickness, TVisible, V2Visible and so on. It should also assert that default metadata values are unchanged. A render-level check could confirm that setting TVisible true with T1Visible true produces a drawing, and that setting T1Visible false suppresses that line. Finally, a build of all consuming projects plus a XAML binding-error scan at runtime would catch any stale string reference.